The notification host looks up Outlook by the literal string "OUTLOOK.exe". The IM host does the same with its own copy of that string. Both hosts should take the Outlook executable name from one shared definition, so the name lives in one place and the two hosts cannot drift apart.

Today the notification host works out which process to watch in a fixed order: an explicit parentProcessId, then ProcessMonitor.GetCurrentParentProcess(), then ProcessMonitor.GetProcessByName("OUTLOOK.exe"). Any exception is caught and logged, and processId stays null. The IM host has the same fallback chain with its own copy of the literal. The shared constants class in the actions namespace is the natural home for the name. I'm already moving other repeated literals there, such as the updates folder name, the app id and the "Brands" registry value. So I'll reference Constants.OutlookExecutableName and add a using for actions.

This must not change behaviour. The constant has to hold exactly "OUTLOOK.exe", because GetProcessByName may be sensitive to case or to the extension. That still needs a look before I change the value. The ?? order and the catch stay as they are. A test should pin that the constant equals the old literal and that the fallback order still resolves to the Outlook process when there is no explicit id and no parent.